Game state names, game mode names and preference keys are typed as raw string literals in many scripts, including the planet flag menu. One typo silently breaks a check or reads the wrong saved value. Every script should share one definition of these names.

The planet flag menu script compares Global.state against "STATE_PLAYING" and Global.gameMode against "ONE_PLAYER_MODE". It reads progress with PlayerPrefs.GetInt("PREF_CURRENT_LEVEL", 1). The same literals show up in the bottom bar manager, the mode selection screen and the main manager. A misspelling in any one of them compiles without error and just makes a branch fail or a preference come back as its default. I am moving these names to shared constants in a Constants class and referencing them here. The rest of the project is getting the same treatment.

Behaviour must stay identical. The constants have to hold exactly the old strings, or saved progress stored under the old key would be lost. The default of 1 stays, so a fresh save still shows planet 1 as current. The switch cases and the flag layout are untouched. A test should pin the constant values to the old literals. It should also check that the flag menu still shows the first-level layout when no level has been stored.